In the accessibility plugin, buttons collected from a screen are read out in reverse order. The last child comes first, so screen reader users meet items bottom-to-top, the opposite of how the UI is laid out. The label lookup for a control can also return the text of its last descendant label when it should return the first. Navigation order and labels should follow the on-screen child order.

In CollectButtonsBeneath the traversal uses a Stack<Transform> (named queue, which is misleading) and pushes children from index 0 upward. Popping reverses that, so the last child is visited first, and its whole subtree comes before its earlier siblings. The comment even says this: siblings come out in reverse child order. Because _screen.AddItem is called in visit order, the accessible list is reversed compared with the hierarchy. The label search further down uses the same pattern. It pushes root's children and then each node's children in ascending order and returns the first UILabel with non-empty text, so it finds a label from the last child's subtree rather than the first one.

The smallest fix is to keep the stack and push children from childCount - 1 down to 0. The pop order then matches child order, and the walk stays depth-first pre-order. I prefer this to switching to a real Queue, because that would make the walk breadth-first and change which label wins when there is nesting. I'll update the comment to match. Another binder uses the same stack walk in its button collection and label lookup and needs the same reversal. Other binders probably do too and still need a check. A test should build a parent with ordered children, some with nested labels, and assert that items come out in child order and that the label returned is the first one in pre-order.